The order and item screens use several differently named, overlapping enums for the same settings: the global rounding mode and the cascade-discount type. Each screen picks its own variant, so it is hard to tell which setting value a branch reacts to. I want every screen to check these settings against one shared definition per concept. That way the rounding and cascade-discount behaviour is consistent and easy to follow.

In the order-discount screen, the block that rounds the footer-discount percentage only runs when `IdfModoArredondamento` equals `ENN_IdfModoArredondamento.COMERCIAL`. The cascade-discount intent sends `(int)ENN_IdfTipoCascata.PE_PEDIDO` as its type. Other screens ask the same questions through `MDN_GlobalVars.ENN_IdfModoArredondamento.CALCULO`, `EN_ModoArr2.FIM_CALCULOS` and `EN_TipoGrupoDescontoCascata.PRODUTO`. The settings are the same, but each screen uses a different name for them. I am moving everything to `EN_ModoArredondamento.TODOS_CALCULOS` and `EN_TipoDescCascata`, with `PE_PEDIDO` here and `ITEM_PEDIDO` on the item screen. I am not casting to raw integers at each site, because that would hide what each branch means.

The risky part is that the type travels through the intent as an int. `AC_DescontoCascata` has to read `INTENT_E_IDF_TIPO` against the same enum, so it still needs a look. Otherwise, a change in underlying values would quietly route an order-level discount down the item path. I also need to confirm that `TODOS_CALCULOS` really is the mode the old `COMERCIAL` check meant. The nearby comment still talks about "commercial rounding", so it probably needs rewording. A test should check three things: the footer percentage is rounded to `NumCasasDecimais` only in that mode, it is kept unrounded otherwise, and the cascade screen receives the order-level type value.